Checking what kind of file a path points to (project, point cloud, BIM, Gaussian splat, segmentation) takes a static helper call with the path passed as an argument. Callers want to write the check straight on the path string, e.g. filePath.IsPointCloud(), so extension-based dispatch reads more naturally.

Today IsProject, IsPointCloud, IsBIM, IsGaussianSplatting and IsSegmentation are plain static methods. Each lowercases the extension with its leading period trimmed and looks it up in the matching import-extension collection. Call sites have to name the declaring class and pass the path in. What I want is for these checks to read as properties of the path itself. The least disruptive way is to add the this modifier to the string parameter of each method. Nothing in the bodies changes. Existing static-style calls keep compiling and keep behaving the same, so I don't need a new wrapper type or a second set of methods.

Extension methods only work inside a non-generic, non-nested static class. I still need to confirm that the declaring class qualifies. Call sites will also need the Typhoon.Features.IO namespace in scope to use the new form. Receiving a null string is now more likely through member syntax, and Path.GetExtension on null returns null, so TrimStart would then throw. A test should check both call forms on mixed-case extensions and cover a path with no extension.